The scroll list of tour and levada cards reads table cells in an inconsistent way. The colour strip for full-day tours (North, South, East, West) is chosen from column 0, while the card title comes from the configured name column. If those two columns ever differ, a card's colour will not match its title. The card code also converts every cell to a string and casts every instantiated prefab, which adds noise and hides the cell's real type. Colour choice should follow the same name column as the title, and the card-filling code should be easier to read.

Today CreateScroll builds one card per data row. When the "MenuPrincipal" preference is "Tours" or "Day & Night", it clones the Tour prefab. Otherwise it clones Levadas. It fills the card from row AuxContador + 1 of Tabela. The title comes from column LugarNome. The cover comes from LugarFotoCapa, with NoSprite for an empty cell, and levada cards also get distance, duration and difficulty. When the "TabelaSelecionada" preference is "ToursFullDay", the RetalhoDireita colour is picked by comparing column 0 with "North Tour", "South Tour", "East Tour" and "West Tour". That lookup is the one place that ignores LugarNome.

The actual problem is that hardcoded 0. If LugarNome is 0 for the full-day tours table, nothing visible changes. If it is not 0, the title shows one cell while the colour is decided by another, so a correctly named card can keep the prefab's default colour. Comparing against LugarNome makes the colour depend on the same text the user reads. I want to confirm how LugarNome is set for that table. The comment above the block still talks about column 0, so it probably needs a look as well.

The rest is cleanup. Every cell access ends in .ToString(), and I am dropping it. That only makes sense if Tabela is a string two-dimensional array, so I need to check its declaration. If it were an object array, the == comparisons against "Easy", "North Tour" or string.Empty would become reference comparisons and quietly stop matching. With string cells, ToString() just returns the same string, and equality is by value. The (GameObject) casts on Instantiate go too, because the generic overload already returns the type of the prefab passed in. This assumes Tour and Levadas are declared as GameObject, which I should confirm.

There is one behavioural edge. A null cell used to throw NullReferenceException at .ToString(). Now a null would flow through instead. The title text would be set to null. The empty check against string.Empty would fail, so the code would call Resources.Load with just "Fotos/" and probably get no sprite. A null difficulty would leave all three markers grey, the same as any unrecognised text. Whether null cells can appear depends on how the table loader fills Tabela. That needs checking rather than assuming, since an empty CSV field is more likely to come through as an empty string.

The same redundant pattern exists in CreateInfoMenu and CreateTransferes, and I am removing it there too so the code base treats Tabela consistently. In CreateInfoMenu the comparison of the cover cell with the map-photo cell also turns into plain string equality. That stays correct only with string-typed cells, which is the same assumption as here.

A test should pin down a few things. Load a ToursFullDay table where the name column holds "North Tour", "South Tour", "East Tour", "West Tour" and something else. Check that the first four get their specific RetalhoDireita colours and the last keeps the prefab colour. Check that each title equals the name cell. For levadas, check that "Easy", "Intermediate" and "Hard" fill one, two and three markers black, and that any other text, empty included, leaves all three grey. Check that an empty cover cell yields NoSprite. Running the same fixtures before and after the change should show no difference as long as LugarNome is 0.